Saving a chart view from the chart's view model is out of step with the preference service. The service now names the saved-views-list preference `ChartViews`, and the current chart state `CurrentChartState`. The view model's save path still asks for a views-collection type under another name, and it calls the saved-view list's add method with extra named options. As a result the project probably doesn't build, and saved views may not be written back. Saving a view, with or without marking it as the default, should persist the views list, the last-used name and the default name the same way the service reads them back.

When a view is saved, the view model runs the PnF adjustment and adds the preference to `SavedViewItems`, which returns the stored entry with its default flag. It then calls `SavePreference`. That method picks a request by case. If the entry is the default, it writes the views, the last-used name and the default name. If the entry was the default and is no longer, it clears `DefaultViewName` and writes the same three. Otherwise it writes only the views and the last-used name, then publishes a change event. Every request names the views list as `ChartPreferenceType.ChartViewsCollection`. The service serializes the list only under `ChartPreferenceType.ChartViews`, in its `AllPreferenceTypes` mask and its serialize switch. So this name probably no longer exists, or it no longer matches what the service serializes.

I will use `ChartViews` in all three requests rather than add an alias in the enum. The service has settled on that name throughout, including the merge of old views, and a second name for the same flag would invite this drift again. The `SavedViewItems.Add` call also passes `includeViewName` and `includeIsDefault`. I will drop them and keep the positional call with the preference, `true` and `IsDefaultViewChecked`. I still need to confirm that the collection's `Add` has that three-argument form and still returns the stored entry. The single-argument `ChartPreferencesService.Save` calls rely on the interface's `onCompleted` now defaulting to null. Other uses of the old enum names elsewhere probably need the same rename, and I should search for them.

A test through the preference service should pin down the round trip. A view saved as the default should come back in the views list, with `DefaultViewName` set to its name. Saving the same view again without the default flag should leave an empty default name. Saving a non-default view should leave an existing default alone.